The generated read methods in the SFSSerializer model reuse vague local names, and this makes the code hard to review. The loop variable is called `num` in some places and the enum value read from the wire is called `tmp` in others. A reader has to work out each time whether a given `num` is a field header or an enum value that is about to be validated. I want the names to say what each value is, so that the field dispatch and the enum checks read clearly. Behaviour, wire format and exceptions must stay exactly the same.

The Read overloads in this serializer share one shape. A loop calls reader.ReadFieldHeader() and stores the result in an int called num, and then a switch on num dispatches each field. Some fields are enums: ResourceType in PurchaseKicker, SpecialistType in PurchaseSpecialist, CardType in pvp.Cards and InjuryType in pvp.Injuries. For those, the code reads an int into tmp, switches on it, and calls reader.ThrowEnumException with tmp in the default branch. The ProtocolVersion reader is different. It has no field loop, yet it still uses num for the enum value it reads and passes to ThrowEnumException.

So the same name means a field number in one method and a raw enum value in another, and tmp says nothing at all. The comments already describe "an unlisted number" that throws, but the variable names don't show which number is meant. The fix is pure naming. I'll use fieldNumber wherever the value comes from ReadFieldHeader, and rawValue wherever an int is read for enum validation, in both the ProtocolVersion reader and the nested enum cases.

I considered pulling the repeated enum switch into a shared helper, or adding an Enum.IsDefined check. Either would change the structure and could subtly change behaviour, such as when the exception is raised and what it carries. What I want is clarity with no change to what runs, so I'm only renaming locals. I'm also keeping the existing case labels and the place where the local (currency_type, specialist, card, injury) is assigned to the object after the switch.

Scoping needs care. In the enum cases, rawValue is declared inside the braces of a case block that sits inside the outer loop over fieldNumber, so the two names never collide. The locals named id, kicker_id, val and token keep their names. rawValue appears in several case blocks of different methods, but each lives in its own braces, so there is no redeclaration. In the ProtocolVersion reader, both the switch and the ThrowEnumException call must use the new name. The nested enum cases likewise need both the switch and the default branch updated together, or the build breaks. I'll check every occurrence in each method I touch, including PublicProfile, PurchaseKickersPromoPack and PurchaseQuest, which only have the field loop. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Edge cases are unaffected because the control flow is identical. An unknown field still falls to the default branch. An out-of-range enum value still reaches ThrowEnumException with the same integer and type, so the read still stops before the assignment to obj.currency_type, obj.specialist, obj.card or obj.injury. A zero or negative header still ends the loop, since the condition stays `> 0`.

Tests can't see local names, so their job is to confirm nothing moved. Round-trip serialization for the touched types should still pass. An enum field holding a value outside its cases (for example a CardType other than 1 or 2, or a ProtocolVersion other than 169) should still throw the same enum exception from ThrowEnumException. Inputs with unknown field numbers should still deserialize the known fields and leave the rest alone. A clean build confirms that no stale reference to num or tmp is left behind.